Several movement bugs in the dude. He cannot walk all the way to the left edge, because the left-boundary check stops him early. A slide lasts the wrong distance and may keep drifting after it ends. The leftover part of a dash ignores which way he faces, and ignores the up arrow. Pressing jump mid-air with no jump available still switches the animation to jumping, which cuts a dash short. A new animation can start by running backwards if the previous one was reversing. Fix these and extend the tests so they stay fixed.

Each symptom traces to one spot in the movement code. The left-neighbour check tests position.X < XOffset, which is only the right test when XOffset is zero. It should ask whether position.X+XOffset has gone below 0. Sliding moves by dashSpeed but decrements slideDistance by Speed, so the slide length is tied to the wrong value. When slideDistance runs out, the style goes back to Standing but XAdder and XOffset are left as they were, so he can drift. In the dashing branch, the leftover dashDistanceX and dashDistanceY are added with a fixed sign. They should follow animationManager.Direction for X and arrowStates[2] for Y.

The jump handler sets MovementStyle to Jumping even when the guarded branch that sets YOffset and jumpDistance is not taken. Pressing space mid-dash without a real jump therefore kills the dash. I'll move that assignment inside the branch rather than add another check around it, so the animation changes only when a jump actually starts. In the AnimationManager setter, changing the style resets Index and timeStamp but not reverse. I'll reset it there too, so every new style plays forward from the start.

The tests in this file need to pin each of these down. After walking right to 448, he holds left for 70 moves and must end at exactly X 0, which checks the boundary arithmetic. In the slide test, ten more moves after the 75 check must leave him at 25. In the dash loop I'll set arrowStates[2], assert that Y never increases while still dashing, clear it, and assert he ends at X 650.

After the wall-run checks, SpaceDown must leave the style at Dashing. For the animation, I'll step it until reverse is set, then switch to Jumping and advance with a short sleep. Index must then be above 1, which only happens if reverse was cleared on the switch. Sleeps are needed because the animation is time-stamped. The exact positions depend on the current speed constants, so they will need updating if those are tuned.